Sort direction in the report queries is written as the bare numbers 1 and 2. Defaults set "OrderSeq" to 1, and the order-string builders test for 2 to decide whether to add "Desc". Nothing in the code says that 1 means ascending and 2 means descending, so readers have to lean on comments, and a wrong literal would slip by. The sort direction should be written as named values across the reports, with current sorting behaviour left exactly as it is.

Today this buy report builds its sort text in two query methods the same way. It reads "OrderSeq" with a default of 0 and appends "Desc" only when the value equals 2 and the order column is not blank. It then formats "{0} {1}" into orderStr, which goes to the stored procedure. The default-parameter method sets "OrderSeq" to 1. Several account, stock and sale reports copy this exact pattern, including the "OrderSeq1"/"OrderSeq2" pairs in stock. So the magic numbers are spread across the project, and the fix has to cover all of those places, not just this file.

I'll compare against (int)OrderSeq.Desc and assign (int)OrderSeq.Asc. The parameters travel as ints inside HashObject and are read with GetValue, so the cast keeps the stored values and the comparisons exactly as they are. Typing the bag or changing how it is read would be a wider change and isn't needed. The enum members must map Asc to 1 and Desc to 2, which still needs checking where the enum lives. Edge cases stay as they are. A missing OrderSeq defaults to 0 and sorts ascending. A blank order gives a single space. Tests should pin down that "GoodsNo" with OrderSeq 2 yields "GoodsNo Desc", that 1 or 0 yields "GoodsNo ", and that the default parameters still hold 1.